This phone control page no longer builds alongside the other pages, and it can crash when the user leaves it or when a brightness read restarts. The wanted outcome is a page that compiles cleanly against the shared controls and the current control-send call, and that never crashes from stopping its background reader threads, even on runtimes that refuse to abort threads. Its layout and the requests it sends to light modules must stay the same, because installers rely on this page for commissioning.

The page pulls in Android.Widget and Android.Graphics.Drawables next to the Shared controls. Android.Widget also has a Button, so a bare Button in this file is probably ambiguous, and neither namespace seems to be needed here. I'll drop both usings instead of qualifying every control, and check that nothing else in the file used them. In the row-building code a local Button is named line. If another variable called line is in scope, that is a C# name clash, so I'll rename it rowLine. Its position, height and colours stay exactly as they are.

The brightness loop calls Control.ControlBytesSendHasReturn with only the command, subnet and device. Other code now calls it with a fourth byte-array argument, as the new panel pages do for ReadDeviceLoopInfo. ReadLightEquipmentAllLoopBrightness has no payload, so I'll pass an empty array. That keeps the sent frame the same, as long as an empty payload serialises like the old call did. That last point still needs a look in Control.

Both the back handler, which stops readEnergyThead, and the restart path, which stops thread before making a new one, call Thread.Abort. On newer runtimes Abort throws PlatformNotSupportedException. That would escape from the back handler before curView is cleared, or stop the new reader from starting. I'll catch only that exception, so any other failure still shows up. Where abort is not supported the old thread keeps running, so its loop probably needs a stop flag later. A test should check that pressing back and then reopening the page does not throw, and that the brightness request still goes to every module.